The serial input cache misbehaves on real traffic. A frame that is cut short, announcing more payload bytes than actually arrive before the next start byte, can make the frame check read past the cached data. Once more frames have come in than the frame ring holds, newer frames stop being stored. Leftovers from a broken frame also stay in the cache. Separately, the node number read from the value-number unit strings comes out wrong when the unit has surrounding spaces. The cache should drop broken frames, keep the most recent frames, and the node number should be read correctly.

The `IsFrame` property checks only that more than five bytes are cached and that the first is 0x5A. It then takes the payload length from `m_uDataCache[2]` and reads `this[6 + l]` to look for the 0xA5 end byte. For a cut frame, where the announced length is larger than what is cached, that index lies past `Length`. So I also require `Length > 6 + m_uDataCache[2]` before the read, which makes a short cache simply "not a frame".

The ring handling is the bigger problem. When the ring is full, `m_nFrameIndex` is incremented without wrapping. `ind = m_nFrameIndex + m_nFrameLen` then eventually reaches `cnFramesSize` or more, and the `ind < cnFramesSize` guard skips both storing the frame and `m_classDataCache.Empty()`. From then on new frames pile into the cache and are lost. I will wrap both the head index and `ind` modulo `cnFramesSize`. The guard and the `si` modulo become redundant but harmless, so I leave them alone. If the cache does not hold a whole frame when a start byte arrives, I empty it instead of letting the fragment contaminate the next frame. In both cases the cache then gets 0x5A, so the new frame begins with its start byte.

The test should feed one cut frame that announces five payload bytes but carries fewer, then forty well-formed frames each numbered by their payload, then a trailing start sequence to close the last one. Draining with `GetDataFrom` must yield exactly the last ring's worth of frames, in order. The test expects numbers 21 to 40. That covers the bounds check, the wrap-around, and the discard of the fragment.

In the two `cnstrChangeUnitVNNum*` cases, the node digit is taken as `strUnit[3] - '0'`. If the unit string carries leading spaces, position 3 is not the digit, and `Convert.ToByte` gets a wrong value or even a negative one. Trimming spaces first puts the digit back at index 3 in both the read and the write path. This probably needs a quick check against the actual unit constants, to confirm that index 3 is right after trimming.